The customer-party picker dialog creates its grids, checkbox, text box, label and OK/Cancel buttons in code without giving them names. Tests cannot find them by name to drive the dialog. The form and each control should carry its own name so automated tests can reliably locate and operate them.

JK_FrmCusparty builds its layout in the constructor: it sets the caption to "Select", a fixed dialog border and no maximize box. It never sets the Name of the form or of its controls: DataGridView1 through DataGridView4, Check1, Text1, Label1, btnOK and btnCancel. Controls built this way have an empty Name, so a lookup like Controls.Find(name, True) finds nothing. The new test helpers answer modal dialogs while they are open, and for that they need to identify the form and its parts. Matching by text, which ByText does, is fragile for grids and text boxes.

I'm naming every control after its field, the way the date dialog does, so the names match what a tester sees in the code. Assigning names at the top of New, before any layout, keeps things simple. The Name values do not change behaviour. A test should open the picker, find btnOK and DataGridView1 by name, and check that the dialog accepts or cancels the way it is expected to.